The test suites keep copying the same snippets. Picking an unused local port and waiting for a server to accept connections on it appear in both the vendor-server tests and the SMTP mail tests. The full "register with an address and key, then close the dialog" sequence appears in both the online and the start-up registration tests. Each copy has to be kept in step by hand. I want these as single shared test helpers, with the tests behaving exactly as before.

Today `StartVendor` in OnlineTests and `StartSmtp` in MailTests each open a `TcpListener` on loopback port 0, read the port, and stop the listener. Each then polls with `WaitFor` until a `TcpClient` can connect to 127.0.0.1 on that port. MailTests also needs an extra `iPortFound` copy, because a `ByRef` parameter cannot be captured in a lambda. Two registration tests both queue an `Answer(Of frmRegister)` handler that fills `txtMail` and `txtKey`, clicks Register, then Cancel, and then click `menyRegistrera`. The shared UI module already holds helpers like `UserFile`, so I am putting `FreePort`, `WaitForPort(iPort)` and `TryRegister(main)` there.

`WaitForPort` takes the port by value, so the `iPortFound` workaround goes away. In StartTests the `Answer` call now comes after the `Assert.True(main.menyRegistrera.Available)` check instead of before it. That should be fine, since the handler only has to be queued before the menu click. There is still a small window between stopping the listener and starting the server, where another process could take the port. That risk is the same as before. The existing tests are the check: the proxy, mail and registration-failure assertions should all still pass unchanged.